In the barbecue VFX system, the two group fields are named in the singular (`BarbecueEntity`, `BarbecueVFXEntity`), yet each holds a group that may contain many entities. This reads as if each field is one entity, which is confusing next to the lambda parameters that really are single entities. The fields should have plural names so readers can tell a group from a member.

`BarbecueVFXSystem` keeps two `IGroup` fields. One is built from `BarbecueComponent`, `HeaterComponent`, `StageToggle` and `Animator`. The other is built from `BarbecueVFXComponent` and `Animator`. In `OnEnable` their `OnAdd()` streams are joined with `CombineLatest`, whose selector receives `BBQFVXEntity` and `BBQEntity`, and those really are single entities. Because the group fields also use the singular "Entity", the field and the lambda argument look like the same kind of thing. That makes the pairing logic, and the existing comment about setup being re-run for every pairing, harder to follow.

The fix is a pure rename to `BarbecueEntities` and `BarbecueVFXEntities`. I'll update the assignments in `Initialize` and the uses in `OnEnable` to match. I'm leaving the lambda parameters alone because their singular names are already correct. I'm not changing the group composition, the `CombineLatest` behaviour or the comment, since the goal is clarity and not behaviour. The fields have no access modifier, so they are private. No other code should reference them, but I'll still search the project quickly to confirm. The compiler will catch any use I miss. No new test is needed beyond checking that the project builds and the barbecue effects still trigger as before.